The wind code turns a rotation vector into a transform matrix, but it still casts each rotation component to float before use. Those conversions are leftovers that clutter the code, and the rotation values should now be used directly without changing the resulting orientation.

Right now the matrix builder makes a Quaternion from three chained Quaternion.Euler calls, one per axis in x, y, z order. Each call divides a component of vrot by oneDeg (0.017453292f) to turn radians into degrees, and each component is first wrapped in an explicit (float) cast. The vrot values are probably already float, or become float along with the related edits elsewhere, so the casts do nothing but add noise. I am dropping them and dividing vrot.x, vrot.y and vrot.z by oneDeg directly.

I am leaving everything else alone: the axis order, the oneDeg constant, the unit scale s and the Matrix4x4.TRS call. Folding the three Euler calls into one would look cleaner, but it could change the rotation order, which is a different change. I still need to check that vrot's type really has float components wherever this is called; if it were double, removing the casts would not compile. A test should confirm the matrix for a sample rotation and position comes out the same as before.